On devices whose system language uses a comma as the decimal separator, such as German, French or Russian locales, unit stats come out wrong or fail to load. These stats include max life, attack power, critical rate, attack interval and buff duration, chance and value. The configuration data writes numbers with a dot, like "1.5", but the game reads them according to the player's locale. A player's region should never change how the game plays. Environment units, and the other places that read numeric config values, should give the same numbers on every device whatever its regional settings.

EnvUnitConfiguration builds an environment unit from its definition. It reads maxLife from the unit's AttributeMap, sets up RangedAttack and MeleeAttack from attributes such as rangeAtkDamage, attackCritical and attackIntervalTime, and then, when a level is given, overrides those values from the matching ObjectLevelDefinition. RetrieveBuffData does the same kind of thing for buff duration, chance and value, taking the level value if there is one and the buff definition's value if not. Every one of these calls float.Parse on a string with no culture argument, so the parse follows the current thread culture.

The data is written in an invariant format, so "0.25" is valid only where the dot is the decimal separator. On a comma-decimal locale the dot is probably taken as a group separator, or the string is rejected. The first case silently yields a wrong magnitude, such as "0.25" becoming 25. The second throws a FormatException inside the surrounding try block. Either way units end up with bad HP, damage or buff numbers depending on the player's device settings. That is hard to see in testing, because development machines usually run a dot-decimal culture.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse here, with a using for System.Globalization at the top of the file. One alternative is to set the thread's CurrentCulture to invariant when the game starts. That is a single line, but it also changes how any user-facing text is formatted. It depends on startup order and on Unity's threading, and it hides the dependency rather than stating it at the call site. A shared parse helper would be neater, but the other configuration classes call float.Parse directly too, so an explicit culture on each call keeps the change uniform and easy to review.

Some edge cases need care. The level overrides call levelDef.GetAttributeValue with a fallback that is the current float, such as generatedChar.MaxHp or rangedAttack.Power, and cast the result to string. I still need to check what that method returns when the key is absent. If it turns the fallback into a string, that conversion goes through the current culture, and the invariant parse could then misread a value like "1,5". If it returns the raw float, the cast fails no matter what culture is used. The invariant argument makes present, dot-formatted values parse correctly, but that fallback path needs a look. Empty or null strings still throw exactly as they did before, and the existing null checks on maxLife, attackDamage, resistCritical and the buff keys stay as they are.

The same pattern appears across the project, not only here. ArmyUnitConfiguration parses life, resist, move speed, drop item rates and action stats. SpecialAttackConfiguration parses damage, critical rate and buffs. The PlayMaker loot action parses the replay award factors. The Ammo subclasses LoopCombustion, MindControlSpell and Rock parse chances from SpecialKeyConfig. DropItemsManager parses bonusRate and item probabilities. All of these should get the same treatment in the same change, and I should search for any remaining bare float.Parse or int.Parse that reads config strings.

A test should set the thread culture to something like de-DE, build an environment unit from a definition with values such as "1.5" and "0.25", and check that MaxHp, Power, interval, CriticalRate and the buff length, chance and value match under en-US exactly. It should also cover a level-specific override and a buff whose value comes from the buff definition instead of the level.